The cloud common layer maps the database's unit type groups (GatewayXRef.UnitTypeGroup) onto the VelleNix unit types and unit bases. It also gives each unit type a chart colour. VelleNix has been reorganised under VelleNix.Units, and several unit types and bases now carry different names. This mapping still uses the old names, so it no longer lines up with the library and probably will not build. The mapping and the colour table need to follow the current VelleNix names and keep every existing group and colour. Gateways' sensors must keep resolving to the right group, units and colours.

Today UnitTypeGroups pairs each DB.ModelDefs.UnitTypeGroup with a list of VelleNix UnitType values and the UnitBase values allowed for that group. UnitTypeColor keys VelleNix.Units.UnitType to a hex colour. Both tables use names the reorganised library seems to have dropped or renamed. The old type names are Pressure, Amperage, GaugePressure, Humidity, Pluses and RelativeTemperature. The old base names are RelativeHumidity, pH1to14, pHVoltage, Shock and FeetH2O. The unit classes now build on names such as UnitBase.PercentRH and UnitBase.Gravities. Milliamperes derives from Current, HumidityRH from RelativeHumidity, and Gravities from Shock. So this file has to move to those names, or it probably stops compiling against the new library.

Most changes are plain renames with the same meaning. Pressure becomes AbsolutePressure for the absolute pressure group, and Amperage becomes Current. GaugePressure becomes GagePressure; that spelling is unclear, but it is the one I need to match. Humidity becomes RelativeHumidity, and Pluses becomes Pulses. For bases, PercentRH replaces RelativeHumidity, pH replaces pH1to14, Gravities replaces Shock, and WaterFeet replaces FeetH2O. The pressure, current, state, voltage and CO2 base lists keep their existing members. I am not reshaping the structure. Each group stays one UnitTypeGroupInfo with a type list and a base list, because callers probably rely on that shape and on the order of the groups.

Two entries are more than renames, so I want to be deliberate about them. The pHVoltage group used a single pHVoltage base. The library now seems to split this into pHVolts and pHMillivolts, so I list both, the same way Voltage lists Volts and Millivolts. In the temperature group, RelativeTemperature no longer fits, and the thermocouple voltage type TCVoltage belongs beside Temperature and TemperatureResistance. Its colour, "#a83e51", stays the same as the one TemperatureResistance already uses. I should still check that TCVoltage sensors really report in DegreesC or DegreesF once converted, because that is what this group permits.

The colour dictionary needs the same renames: AbsolutePressure, Current, RelativeHumidity, Pulses and TCVoltage. Its values stay as they are. It is built with a collection initialiser, so two keys that resolve to the same enum value would throw while the static type initialises. That would take down anything touching this class. The new keys are all distinct names, but I should confirm the library doesn't alias any of them. The types GagePressure, pH, pHVoltage, Shock, State and WaterLevel still have no colour entry. That matches today's behaviour, so callers presumably already handle a missing key.

Other code in this project that refers to the old enum members or to the old VelleNix namespace still needs a look. That includes switch statements on UnitType, serialised names, and lookups by UnitBase. If any stored data keeps UnitType or UnitBase by name rather than by value, the renames could break reading it back. I need to check how the gateway cross-reference rows store these values.

A test should check that every DB.ModelDefs.UnitTypeGroup appears exactly once in UnitTypeGroups. It should check that each listed UnitBase resolves to a registered unit whose Type is in that group's type list; this catches mismatches like Gravities outside Shock or PercentRH outside RelativeHumidity. It should also check that UnitTypeColor initialises without error and that Temperature, TCVoltage and TemperatureResistance all fall in the temperature group.